The static `tempval` dictionary in ServerbaseController is shared across concurrent requests. One request reads it while another removes, re-adds and writes the values to a JSON settings file. Those operations can run at the same time, which risks corrupted dictionary state, wrong reads and interleaved file writes. Reads and updates need to be serialized.

Right now the GET path returns `tempval[param1]` with no synchronization. The update path awaits `GetJsonStringFromResponse()` and then does several steps on the same static `Dictionary<string, string>`: it checks `ContainsKey`, removes the key, re-adds it, builds `jsoncontent` and writes it with `File.WriteAllText` into the TrayServer folder under ApplicationData. Dictionary is not thread-safe. A read during a concurrent Remove can throw or see a missing key, which the catch then turns into an error response. Two writers can also race on both the dictionary and the file.

I'll add a single static readonly lock object and wrap the read in it. On the write side, the lock covers everything from the ContainsKey check through the file write, so the file always matches the dictionary. The await happens before the lock, which matters because C# does not allow await inside a lock. I'm not switching to ConcurrentDictionary, because that wouldn't make remove-add-serialize-write atomic as one unit. A test should run parallel reads and writes on the same key and check that no reads fail unexpectedly and that the file stays valid JSON.